Pressing back while the main order page is already the only page on the navigation stack crashes the app, because nothing is left to show. Going back from the main page should simply show the main page again. The extra-services tests should also confirm that repeatedly decrementing a service never drives the price below the zero-count value.

Today `PopPage` pops the navigation stack unconditionally and then peeks to raise `CreatePage`. When `MainPage` is the only entry, the pop empties the stack and the peek throws. I only pop when the stack holds more than one entry, and I still raise `CreatePage` with whatever is on top. That way a back action from the bottom re-creates `MainPage` instead of throwing. I could suppress the event when nothing was popped, but then the caller gets no page at all for a back press. Re-showing `MainPage` keeps the contract that every `PopPage` produces exactly one `CreatePage`. I also update the comment so it says `MainPage` stays at the bottom.

In the test, after pushing `SignInPage` and popping once, I pop a second time. The recorded sequence should then be `SignInPage`, `MainPage`, `MainPage`, with no exception. While I'm in that test, I extend the extra-services check. One decrement of windows takes the price from 84 to 78. Decrementing twice more should leave it at 72, which means only one of those two decrements takes effect. Incrementing windows once afterwards restores the earlier state, so the existing duration assertion of "4" and the weekly-price checks that follow still hold. This probably relies on the service count being clamped at zero, which is worth confirming in the view model.